The bounds-sizing code for group and item labels contains a no-op assignment that recomputes the width to its own value, and it builds a throwaway temporary rectangle before assigning it. Clean this up so the width logic reads plainly, without changing any behaviour.

The assignment widthoffset = originalWidth + (widthoffset - originalWidth) just restores widthoffset to its own value, so it does nothing. It only makes readers wonder whether some offset is being applied. What actually matters in that branch is the cap. When textWidth + 20 exceeds originalWidth, the width is limited to textWidth + 20. Otherwise it falls back to originalWidth. Removing the line leaves both paths exactly as they are.

The temporary Rectangle r that is assigned straight into bounds is also just noise, so I'll assign new Rectangle(bounds.X, yaxis, widthoffset, bounds.Height) directly. The same pattern appears in the sibling bounds method in another class, with originalY - offset as the Y. I'll clean that up the same way so the two stay consistent. A test should pin the resulting width in each case: capped at textWidth + 20, kept when it is smaller, and reset to originalWidth when the text fits.